The filter-type enum names are cryptic abbreviations (LPF, HPF, BSF, FLN, LP1Mag and so on), and they no longer describe the filters the device actually implements. Code using them should say plainly which filter it means, such as Butterworth 12 dB low-pass or notch, so it is easier to read and maintain.

The filter types are being renamed to descriptive names across the project, so every use of the old short names has to move to the new ones. In this file, ResetPEQ puts the three default bands on HPF at 500, LPF at 1000 and BSF at 5000. The load path also builds a throwaway PEQFilterParams with LPF at 1000 just to read past extra bands. I map HPF to HighPass_Buttw_12dB, LPF to LowPass_Buttw_12dB and BSF to Notch, keeping the enable flags and frequencies as they are. That mapping matches how the other code treats the old LPF fallback.

I don't want to add aliases that keep the old names alive, because the aim is to get rid of them. The bigger risk is that the numeric values of the renamed members differ from the old ones. These values are stored in files and sent to the device, so that still needs a check. A test should confirm that ResetPEQ produces these three types and frequencies, and that an older saved file still loads the same band types.